The radio button's theme colour properties (the Vista glow, the Office 2007 borders and gradients in their normal, hover and pressed states, and the Office 2003 north, south and border colours) currently turn a Color into the engine's packed colour value in a different way from the fore-disabled, highlight and shadow colour properties. Two conversion paths that are supposed to agree make the control harder to maintain and risk colours drifting apart between properties. All colour setters on the control should go through the same conversion, with no visible change in the colours drawn.

Each theme colour setter follows the same pattern. It reads the backing field into a local Color c, takes Handle, narrows it to int, and calls the matching Module.abmSet… function with Module.RGB(c.R, c.G, c.B). It then calls Invalidate(true). The fore-disabled, highlight and shadow setters further down convert differently: they pass the whole Color to a helper on Module that is currently called az. So the same job, turning a Color into the engine's packed value, is done in two places. One of those places is spelled out by hand at more than twenty call sites.

The packing itself is set out next to the code that reads colours back from the engine. Red goes in the low byte, then green, then blue, and the top byte is ignored. Both paths should produce exactly that layout. With two paths, though, a fix or tweak to one can silently leave the other behind. The name az also tells a reader nothing. That helper is being renamed to colorref along with the other renames going on around it, and I want every theme setter to call that one function with the Color itself rather than unpacking R, G and B at each call site.

I prefer this to the reverse, which would be rewriting the three az callers to use Module.RGB(c.R, c.G, c.B). Passing the Color whole keeps the conversion rule in one place, and each call site gets shorter and harder to get wrong. The handle handling and the Invalidate(true) calls stay as they are. The (int)hWnd and (int)(System.IntPtr)hWnd forms both remain, and the comments already say they give the same value, so I am not touching them here.

The edge case I have to watch is alpha. The comment above the Vista glow setter says only red, green and blue are passed and a semi-transparent colour is drawn fully opaque. That is true of Module.RGB(c.R, c.G, c.B) by construction. I still need to check that colorref also ignores alpha rather than packing it into the top byte. Otherwise the comment becomes wrong and translucent colours could reach the engine with a non-zero high byte, which the read-back code treats specially when the value is 0xFFFFFFFF. Named and system colours should be fine, because R, G and B resolve for them either way. It is worth confirming that Color.Empty converts the same way through both routes.

Other work has to happen at the same time. The az-to-colorref rename has to land in the Module class itself. Any remaining callers of Module.RGB elsewhere in the project need a look, to decide whether they move over too or whether RGB stays for callers that only have raw components. The new using for WelneTorWrapper in neighbouring files suggests some declarations are moving, so I also need to confirm that Module still resolves here with the abmSet… signatures these setters rely on.

A test should set a range of colours on every theme property and check the value handed to the engine. For a Color of R=0x99, G=0x66, B=0x33 it should be 0x00336699, the same value the old RGB path produced. It should also match what the fore-disabled, highlight and shadow setters pass for the same colour. A case with a partly transparent colour should confirm that the alpha is still dropped.